The paddle and ball scripts spell the movement vector "direcation" everywhere. The misspelling makes the code harder to read and search. It should be spelled "direction" consistently across all the scripts, with no change to how any paddle or the ball moves.

In player2, the private Vector2 field "direcation" is read in FixedUpdate to decide whether to call rb.AddForce. Update never assigns it. Instead, each key branch declares a local Vector3 with the same misspelled name, which hides the field, and adds it straight to transform.position. The same misspelling appears in playpaddle, player1, play2col, compaddle and ball, so I'm renaming it everywhere at once rather than leaving some scripts on the old spelling.

The rename has to keep the shadowing exactly as it is. The locals become "direction", and so does the field, so the locals still hide it. FixedUpdate still reads a field that Update never sets, which probably means it stays at zero and never applies force. I'm leaving that behaviour alone because this is a naming fix only. There are no new tests. The check is that the project compiles and that each paddle responds to the same keys as before.